Pulling the reservation and check-in data into the combined result table fails whenever any fetched row has a matching SOURCE_STATUS. Rows taken from the per-query result tables cannot be appended straight into the main table, so the operation throws instead of returning the merged data. The matching rows from each query (status containing "0" for the reservation parts, "1" for the check-in parts) should be copied into the main table so the combined result is built without errors.

In four places the code filters a query result (dtResult1, dtResvMod1, dtCkin1, dtCkin3) on SOURCE_STATUS with a substring Contains, then passes dtMain.Rows.Add as a method group to ForEach. That binds to the DataRow overload of Rows.Add, which refuses a row that still belongs to another DataTable. Every row here comes from its source table, so as soon as one row passes the filter an ArgumentException is thrown and the merge stops. It only seems to work when no row matches.

The fix is to copy each row into dtMain with dtMain.ImportRow through a lambda. ImportRow makes a new row in the target, copies values by column name, and keeps the source row's state. The other choice the code suggests is Rows.Add(r.ItemArray). That relies on the column order being identical in every source table and dtMain, and it marks every row as Added. Name matching is more forgiving if the stored procedures ever return columns in a different order, so I prefer ImportRow. The filter conditions stay the same.

There are edge cases. ImportRow quietly drops any column that dtMain lacks and leaves missing ones null, so I still need to check that dtMain's schema is set up, probably cloned from the first result, before these imports run. Otherwise rows could come in empty without any error. A null SOURCE_STATUS would still throw in the filter, as it does today. A test should feed each path at least one matching and one non-matching row, then check that no exception is raised and that dtMain holds exactly the matching rows with their values intact.